Saving the preview library can silently overwrite a library file written by a newer version of the app. The failed read is ignored and the file replaced, losing that newer data. Saving should refuse such a file and tell the user why.

Before writing, the save path reads the existing file to merge entries and carry over `GenerationProjects` assignments. Any `IOException`, `JsonException` or `InvalidDataException` from that read is swallowed, and the save goes on to rewrite the file. That is fine for a corrupt or missing file. It is wrong when the file carries a `SchemaVersion` above 1, because then we overwrite data we cannot understand.

So the filter should swallow only parse failures, and only when the file is not a newer schema. A small helper re-parses the file and checks `SchemaVersion` as an int above 1. It treats unparseable JSON as not newer, so truly broken files are still overwritten as before. I am dropping `IOException` from the filter so read failures reach the caller. The caller in the view model must now also catch `InvalidDataException` and put its message in `PreviewLibraryStatus`.

One thing still needs a look. If a newer-schema read surfaces as a `JsonException`, it is not caught by the caller, so I should check which exception the loader actually throws. Tests should pin down three cases:
- A file with `SchemaVersion` 2 is left byte-for-byte intact and an error reaches the status.
- A malformed version-1 file is still overwritten.
- A normal save still merges entries.